The counter in the exception-message formatter is named charNum, but it counts output lines toward MAX_LINES, not characters. The name misleads anyone reading or tuning the truncation limits. Give it a name that matches what it counts, with behaviour left exactly as it is.

The formatter splits exception.ToString() on newlines and chops each source line into pieces of MAX_CHARS_PER_LINE. It bumps one counter for each full chunk it emits. It also bumps the counter before appending any trailing remainder, and again before the blank line that follows each source line. Whenever the counter passes MAX_LINES, it breaks. The comment above the declaration already says it counts output lines, but the name charNum suggests a character index. It sits right next to MAX_CHARS_PER_LINE, so it is easy to think the cap is a character budget.

I'll rename it to lineCount at the declaration and at all three pre-increment checks. That is a pure rename. The order of increment and append, the > comparison and the break points all stay identical, so the truncated output is byte-for-byte the same. I won't touch the loop structure or the limits. This fits the other descriptive renames being made across the project. A test would only need to confirm that a long exception still truncates at the same point as before.